When the ETL repository holds several pending entries with the same FILTRO and TABELA but different ID_ETL_TIPO, the LjEtlSat read returns the same entity more than once. Duplicate keys also use up the page size. Each pending filter should yield its entity once per page, so exports are neither repeated nor short.

Right now the repository subquery groups LJ_ETL_REPOSITORIO rows by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(top) to those groups. The join back to the entities uses only FiltroRep and TabelaRep. If one filter appears with two ETL types, it produces two groups, and the inner join matches the entity row twice. Those two groups also count twice against top, so the page holds fewer distinct filters than intended. ID_ETL_TIPO is projected but never used in the join, so dropping it from both the grouping key and the projection collapses the result to one row per (FILTRO, TABELA).

I could instead add a Distinct after the join. That would still let duplicate groups eat into Take, so fixing the grouping is the better choice. The same pattern exists in the other LjEtl* readers, and I am changing them all the same way. Anything downstream that might have read ID_ETL_TIPO from this projection probably needs a check. A test should insert two repository rows with the same FILTRO and TABELA but different ID_ETL_TIPO, then assert that the entity comes back once and uses one slot of top.